Callers of GetConstIdentInfo give its out flag a different name each time: result, isConstInByteRange, isExprInd, s, isFailOnReal, isAnyMatchingConstantInCache, isErrorAlreadyReported. Some of these names, and the comments built on them, describe the flag wrongly. The flag should read the same everywhere so that each range check is easy to follow.

In this file, to resolve a siPWConst constant against the Word type, the code calls GetConstIdentInfo with an out bool named simply result. It reports STX_INVALIDPARAMETERVALUE when the symbol is null or result is false. "result" says nothing about what a false value means. Other call sites show that false means the constant does not fit the requested type. So I name the local isWithinRange, and the condition reads as "no symbol or not within range". Behaviour stays the same. Only the identifier changes, and the condition and error report stay as they are.

The same rename goes to every other caller so the meaning is consistent. Where a comment was built on a wrong reading, I rewrite it. One example is the Byte-range check that talked about an "error already reported", and another is the isFailOnReal comment. Sites that ignore the flag get the name too. Since nothing changes at runtime, existing tests for out-of-range constant errors should pass as they are. There is no new behaviour to test.